Every time units attack, the battle code writes debug lines prefixed with DBGCALC, DBGPLAY and DBGDMG to standard error. These lines flood the console and clutter the output around a quest run. That gets in the way when a won quest is played through by simply running frames until it reaches the result screen. The battle logic should stay exactly as it is, with the stray debug output gone.

UnitActionController has three ad-hoc System.Console.Error.WriteLine calls. CalcAndUpdate prints the attacker's name, the target count, QuestMain.IsEndBattle() and UnitManager.CheckTarget on the first target. PlayEffect prints CheckNeedEffect for the weapon code. The damage loop prints di.damage and the target's NowHp/HpRest before ReflectionDamage. They fire on every action and every hit. Over a long fight that is a lot of noise.

I'm deleting the three writes outright rather than putting them behind a flag or a logger. Nothing reads them, and the state they print can be inspected some other way if it is needed again. The CalcAndUpdate one also reads CheckTarget(targets[0]), guarded by a Count check. Removing it drops that extra read but leaves the switch on kindAtk untouched. The damage loop still calls CalcDamage, ReflectionDamage and DrawDamage in the same order, and PlayEffect still branches on CheckNeedEffect. So behaviour should not change. A test should play a quest to victory on frames alone and check three things: that quest/result is sent for the quest, that the epilogue Story scene loads, and that QuestResultScoreMenu shows the server's score and coin.